The domain base class offers several interchangeable ways to raise property-change notifications: OnChange, onPropertyChanged, io, and an expression-based io. Each name forwards to the same thing. This makes setters inconsistent and hard to read. Raising notifications should go through a single, clearly named entry point across all domain entities.

Today the Domain base class implements OnPropertyChanged(string), which invokes PropertyChanged. Alongside it are thin aliases that all forward to that method: OnChange, onPropertyChanged (the lowercase variant), io(string), and io<T>(Expression<Func<T>>). The expression form pulls the member name out of a MemberExpression. Setters in Domain.Servicos and Domain.Pecuaria call OnChange with Campo.* or hi.* names. Behaviour is identical whichever alias is used, so the aliases only add noise. I am keeping OnPropertyChanged as the one name, since it matches the INotifyPropertyChanged convention. The expression overload is renamed to OnPropertyChanged<T> instead of being dropped, so lambda-style callers still have a way to raise notifications.

Once the aliases are deleted, every caller has to be switched over. That includes this entity's Codigo, Descricao and CodigoCnae setters and the Pecuaria entities. There are probably also io and onPropertyChanged callers elsewhere that still need a look. The order of notifications stays as it is, for example Movimentos before Codigo. A test should pin down that each setter raises PropertyChanged with the expected name exactly once. It should also check that assigning an equal value raises nothing.